The UI test helper can only tap an element at its exact centre. Tests that need to tap a single row of a list, for example to open a scale from the scale list, have no way to aim the tap. I want to be able to tap the centre of a chosen part of an element.

Right now Tap(element) resolves the element's ElementContainer host by reflection and takes the element's Bounds. It builds one MouseEventArgs at the centre of those bounds and invokes OnMouseDown and OnMouseUp on the host. For a list view that centre lands on whatever row is in the middle, so a test cannot choose which scale it opens. I'll add an overload that takes a rectangle relative to the element, such as the list's GetCellBounds for one row, and aims at that rectangle's centre. The point is offset by the element's own X and Y, so it stays in host coordinates.

The old Tap then just passes a rectangle covering the whole element, from 0,0 with the element's width and height. That gives the same point as before and keeps existing callers unchanged. I'm assuming cell bounds come back relative to the list element rather than to the host. That still needs a check, because otherwise the offset would count twice. A test should tap row 1 of the scale list and assert that the expected protocol form opens.